The ProdutosBeltaro enum still labels our products with old LINX-style names (LINXPOS, LINXPOWS, LINXPOSBRAVO). These no longer match the products they stand for: BeltaroPOS, Beltaro POWS and BeltaroPOS-e. That makes code like the store-code lookup confusing to read. The product names in code should match the real product names, and every product code should keep resolving its store code exactly as it does today.

The store-code lookup switches on iProduto by comparing it against the enum members cast to int. For each product it opens a key under HKEY_CURRENT_USER\Software\Beltaro Sistemas (BeltaroPOS, BeltaroPOWS or BeltaroPOS-e) and reads the "Código da loja" value. The behaviour is correct. The case labels are the problem: LINXPOS, LINXPOWS and LINXPOSBRAVO say nothing about which registry folder they map to, and LINXPOSBRAVO hiding BeltaroPOS-e is especially misleading. I am renaming the enum members to the product names and updating these case labels to match. The hyphen in POS-e is not allowed in an identifier, so that member becomes BeltaroPOSe.

The switch works on integer values. Because of that, the rename must keep every member's numeric value, or any caller passing a stored product code would land in the wrong branch or in none. I am not adding an alias for the old names. A clean rename lets the compiler flag every remaining reference, and the enum definition and any other uses across the project probably still need updating alongside this. The registry paths and the value name stay exactly as they are. A test should check that each product code still reads the store code from its own registry key.